The roof structure planner has no single place that gives a readable name for each member role. Anything that wants to label a role, such as a schedule, a section drawing or a note, has to spell it out itself. Every role should get one agreed label: the English term followed by the Thai term in parentheses, for example "Purlin(แป)", so builders who read either language recognise it.

RsPlanner already holds small static helpers alongside the roof planning logic, such as the valley gap fallback, which returns ValleyGapMm when no positive value is given. Role labels belong next to those helpers, as one switch over RsRole. Elsewhere the Ordinary role is becoming Plate, and RsBoxes now checks RsRole.Plate. So the names must follow the new role set: Plate, RingBeam, KingPost, RidgeBeam, HipRafter, ValleyRafter, ValleyGutter, Rafter, Purlin. The one case I leave to the discard arm is "Rafter Support(เหล็กรับจันทัน)". That keeps the switch exhaustive without a throw, but it also means a role added later would quietly get that label.

A test should pin down each exact string, including that there is no space before the parenthesis. It should also check the fallback role. Callers that build role labels on their own, perhaps near RsShape's Label, probably need a look so they use this method instead.